The shown-object recorder writes its event kinds as bare numbers: 101 for notes, 114 for tracked objects, 99 for model state, 94 for names, 102 and 95 for held and one-shot effects, 103 and 96 for looping and one-shot sounds, and 98 for poses. A release effect is written with a literal 4. Nothing ties these numbers to the readers that decode them, so a renumbering or typo silently breaks playback. The recorder should refer to these kinds, and to the release marker, by name, the same way other recorders and readers do. The bytes written must not change.

Right now every emit call in the shown recorder passes a literal integer. Rec.Emit(101) follows a note, Rec.EmitState(114, name) follows a tracked object, and the hidden-model, tracked-model and ended-model paths all end with EmitState(99, key). Name and look declarations use 94. The fx writer picks 102 when the effect is held and 95 when it is not. The sound writer picks 103 for loops and 96 otherwise. The pose-end path uses 98. WriteRelease builds a ShownFxRecord whose kind byte is a literal 4.

None of these numbers can be checked by reading the file. The playback side, for example ShownPlayback and the replayer, has to match them. The same numbers also appear in other recorders and readers. The project already has named event kinds and is moving onto them elsewhere. PlayerRecorder's totals filter, FirstPerson's switch on record.EventType and the ReplayExtras state-key lookups are all becoming EventKind members. This file is one of the places still using raw numbers, and I want it to match.

I'll replace each literal with the matching EventKind member: Note, TrackedObject, ShownModelState, ShownName, ShownHeld, ShownFx, ShownLoop, ShownSound and ShownPose. I'm not adding a separate constant inside this recorder, because that would just create a second place to keep in sync. Routing through EventKind means the recorder and every reader share one definition. For the fx kind byte, the natural home is ShownCodec, which already owns ModelHidden and WorldRoot. ShownPlayback is switching its HidePhase to ShownCodec.ModelHidden as well. So the release marker becomes ShownCodec.Release rather than a fresh enum.

The main risk is the values. Each member must equal the number it replaces: Note 101, TrackedObject 114, ShownModelState 99, ShownName 94, ShownHeld 102, ShownFx 95, ShownLoop 103, ShownSound 96, ShownPose 98, and Release 4. Otherwise existing recordings stop decoding, and the opposite reader stops matching. I still need to look at how EventKind is declared. If its members are ushort constants, they fit Emit and EmitState with no cast. If it is an enum, the call sites or the overloads need adjusting. The pattern matches in FirstPerson read like constant patterns, which suggests constants, but I'll confirm that. Release also has to be a byte-typed constant so the ShownFxRecord constructor still takes it.

Two pairs of kinds share a write path and are easy to swap by mistake. In the fx writer, the held branch must keep ShownHeld and the other branch ShownFx. In the sound writer, the loop branch must keep ShownLoop and the other ShownSound. The sound-end path, which writes an end record for a known loop, must keep ShownLoop so it replaces the state written when the loop began. The same holds for WriteRelease with ShownHeld. The pose-end call keeps its extra arguments, the track and the kind, unchanged.

For tests, I'd pin the numeric value of each named kind used here, plus ShownCodec.Release, so an accidental renumber fails loudly. A round-trip check would also help: record a held effect and its release, a loop and its end, a one-shot effect and sound, a note, a name and a pose. Then confirm that the emitted event types and state keys are the same numbers as before, and that playback still clears the held effect and the loop.